In the quality review form, refreshes of the recent-dictation list that come from typing a search, or from the search index finishing, go through a path labelled as warm-up. They should be handled as search-only refreshes, so that search updates are not confused with the form's real warm-up.

Today two places call RefreshRecentList with warming: true. One is the IndexReady handler, when a query is present: it sets _recentSearchStale and rebuilds so the earlier partial results are replaced. The other runs right after _recentQuery is set from the typed text. Neither is warm-up. The form already has a separate _warming field that decides whether TouchMeter.Begin("onceki:ara") runs, so a parameter with the same name invites mixing the two meanings. I rename the parameter to searchOnly, which says what these callers want: the list is rebuilt for the current query. I prefer this to keeping the old name with a comment. The RefreshRecentList definition elsewhere in the form, and every other caller, still need a look so they match the new meaning.

Some behaviour stays as it is. An empty query still only calls RefreshRecentStatus. The IsDisposed guard stays. RecentSearch now exposes Pending, which is probably for showing that a large list's search is still running; its answer comes with IndexReady. Tests should check that a search-triggered refresh rebuilds the list for the current query. They should also check that an IndexReady arriving with a query replaces the partial results, and that a callback after disposal does nothing.